When a state is applied to a renderer's material switcher right after the component is added, before it has had a frame to set itself up, the renderer should still end up with only the selected materials. An early state change should not be ignored or misapplied. Separately, the timing test for the effect should fail if it fires too often or too rarely.

The existing material test checks that `matState` is 111, then calls `updateStateNow(101)` on a renderer with materials a, b and c, and expects only the a and c instances. That covers a component that was already running. It does not cover `updateStateNow` being called straight after `AddComponent<HjRenderMaterial>()`. That is probably when the original material list has not been captured yet, so the early call may do nothing or filter an empty list. I'll add a case on a fresh GameObject with materials a and b and call `updateStateNow(10)` at once. It expects only "b (Instance)", which pins that the lowest digit maps to the first material. If it fails, the component needs to capture its materials lazily on first use rather than only in its setup callback; I still have to check where that happens.

In the effect timing test, the gap check over `at` passes as long as the gaps are exactly 3 and 4. It does not pin how many triggers happen. I'll add an assertion that `at.Count` is 10 so that missing or extra firings are caught.